The model layer has moved its collection properties from arrays to list-style collections: VlanList, VirtualBridgeList, VirtualRouterList, VirtualNodeList and InterfaceList are now among them. The VTN detail action still treats them as arrays. It reads .Length and passes them straight to table builders that take arrays, so the page no longer builds against the new model. The VTN detail page needs to compile again and behave as before. The VLAN id text, the bridge, router and external tables, and the delete-bridge and delete-router refreshes should all render the same rows, whether the data is empty or null.

Right now the action reads the tenant network info and builds its JSON payload. For the VLAN id string it checks bridge.VlanList for null and for Length > 0, then walks the DeviceVlan entries. For the tables it passes TenantNetworkinfo.VirtualBridgeList, VirtualRouterList and VirtualNodeList directly into InitBridgeTable, InitRouterTable and InitExternaltable. When TenantNetworkinfo is null it passes null instead. Inside the bridge and router builders, each item's InterfaceList is assigned to a DevicePort[] local. That local is then checked for null and Length > 0 before the ports are looped over.

All of this assumed the model exposed arrays. Those properties are now list-like collections, so the code breaks in two ways. Length doesn't exist on them. And assigning one to a DevicePort[] or passing it as an array argument no longer type-checks. The other actions touched alongside this one, such as the address pool detail and the storage profile handling, hit the same thing. They are handled by switching Length to Count and calling ToArray() where an array is still required, so I'll follow that same pattern here.

I could rewrite InitBridgeTable, InitRouterTable and InitExternaltable to take IEnumerable or the new collection type. That would touch every caller and every internal Length/index use, though. Converting at the call site keeps the table builders untouched and keeps this change mechanical. So the VlanList check becomes Count > 0. The three list arguments become VirtualBridgeList?.ToArray(), VirtualRouterList?.ToArray() and VirtualNodeList?.ToArray(). I also apply this in the deleteBridge and deleteRouter branches, which rebuild their tables after the delete. The ports local becomes br.InterfaceList?.ToArray(), so the existing null and Length guards keep working unchanged.

The null-conditional matters here. Any of these collections might still arrive null, depending on how the model deserializes. A plain ToArray() call would throw in exactly the spots where the builders used to get null and handle it. With ?.ToArray(), a null collection still maps to a null argument. An empty collection becomes an empty array, which matches the old empty-array case. The outer TenantNetworkinfo != null ternary stays as it is. For VlanList, the explicit null check comes before Count, so nothing changes there. The foreach over bridge.VlanList works the same on a collection. ToArray on these collections needs System.Linq, unless the type has its own ToArray. The related files add that using, so this file probably needs it too, and I should check its using block. Any other place in this file that reads these properties as arrays still needs a look as well.

One subtle point is that ToArray takes a snapshot. The delete paths call DeleteBridge or DeleteRouter first and only then build the table from TenantNetworkinfo. The snapshot therefore reflects whatever TenantNetworkinfo holds at that moment, just as the array did before. Ordering is also kept, so row order and any sorting in the builders come out the same.

For tests, I want the VLAN id text checked for a bridge with several VLANs, no VLANs, and a null VlanList. The last two should give empty text. The bridge and router tables should be checked with null and empty InterfaceList, which should yield no port child rows, and with populated lists. I also want cases where TenantNetworkinfo is null and where it's present with null Virtual*List properties, and in both the builders should receive null and not throw. Finally, the deleteBridge and deleteRouter actions should return refreshed tables that match the post-delete state.